Right now, buying gold or stars with rubies crashes. ProgressLogic.AddGold and ProgressLogic.AssignBoughtStars throw "not implemented" exceptions. Purchases should credit the player's gold and bought stars, and those totals should persist between sessions so the shop works end to end.

Both AddGold and AssignBoughtStars currently throw NotImplementedException, with a message that lumps them together with the whole wealth and purchases feature. Any shop path that reaches them fails instead of granting the reward. I only need these two to persist counts. The simplest durable store is PlayerPrefs, which keeps values across sessions without a new save system. I'll keep a "gold" key and a "boughtStars" key. Each call reads the current value, defaulting to 0, and writes back the sum. This is an additive credit, not an overwrite, even though AssignBoughtStars is named like an assignment. I'll note the keys in a doc comment so other readers know where the totals live.

Negative arguments simply subtract. I won't guard against that here, since a spend may legitimately want it. Nothing clamps overflow either. Other code that reads gold or bought stars probably needs to use the same key strings, so that is worth checking. A test should show that repeated calls accumulate from a fresh 0 and that the values survive a PlayerPrefs reload.